In ChrManager, the checks for which character skins are achievement rewards, and for the one skin that gets special button handling, compare the character index against bare numbers like 0, 2 and 4. Nobody reading the code can tell which characters these are, and if the character order ever changes the checks will quietly point at the wrong character. The conditions should name the characters (Dracula, Zombie, Domperignon) the way the rest of the code names other enum-backed indices, with behaviour unchanged. This is part of a wider cleanup of magic numbers across the UI scripts.

Right now ChrManager decides which skins are achievement rewards by testing it_ChrIdx against raw integers. When it sets up the skin buttons, it shows "업적 달성 시 지급" for character 0 with skin 3 or 4 and for character 2 with skin 3. It treats character 4 with skin 2 as its own case and turns off bt_SkinSelect and bt_SkinPieceBuy there. The click handler repeats the same achievement list to open the "업적" popup, and adds the it_ChrIdx == -1, skin 11 case. So the same list of pairs lives in two places, written in numbers that mean nothing on their own.

Params.ChrSort already orders the characters. Index 0 is Dracula, 2 is Zombie and 4 is Domperignon, so I swap each literal for the enum value cast to int. Casting keeps the comparison the same type as it_ChrIdx, which stays an int, and the generated code is identical. The -1 sentinel probably has no enum member, so it stays as a literal. Skin indices have no enum yet, so they stay numeric too. I also considered pulling the achievement pairs into a shared helper, since they appear twice, but that changes structure. In this pass I only want readable names. SpeachControl's Zombie checks and ShopControl's PVETicket and NameChange checks get the same treatment, and a couple of throwaway locals elsewhere get inlined.

The risk is choosing the wrong enum member. I need to confirm in Params that Dracula = 0, Zombie = 2 and Domperignon = 4 with no explicit values that shift them. To test, the three achievement skins should still show the achievement label and open the achievement popup. Domperignon skin 2 should still hide the select and piece-buy buttons. Every other skin should keep its previous buttons.